Several places in the DRATEVEL codebase use meaningless names or needless temporaries, such as generic regex variables in IsIPAddress, an OleDbCommand local in Execute, groupBox1 and listBox1 handler names, and text1/text2 and break_flag elsewhere. This makes the code harder to read and maintain. I want it cleaned up so that names say what things hold, with no change in behaviour.

In this file IsIPAddress splits the input on ':' and checks that there are exactly two parts. It checks the first part against a regex of dotted octets with anchors and the second against a regex that only requires a digit somewhere. The two regex locals are called reg and reg2, so a reader cannot tell which part each one validates. I'll call them ipAddressRegex and portRegex. The patterns and the return expression stay as they are. The port pattern has no anchors, so something like "80a" still passes. That is a matter for a separate change, and I won't touch the pattern in a rename. The Execute(String) overload creates an OleDbCommand in a local only to pass it on at once, so I'll inline it into the call to the Execute overload that takes the command.

The same kind of tidy-up runs through the rest of the project. In the designer code, groupBox1 is already named "DetailsGroupBox", and the variable should match that. The listBox1_* handlers need renaming together with their wiring in the designer. In the card code, break_flag becomes sameSid and text1/text2 become matrixContent/secureCode. Trivial temporaries get inlined, and an unused fontStr goes away. No logic changes, so the existing tests for IP parsing and command execution should still pass. A check that the project still builds with the renamed handlers wired up is worth running.